The hand-written part of the ActivityOutput variable's kind class (and its scope cache and scope entry) still spells out members that the rest of the partial class is meant to provide: tag name, loader and merge construction, the ordered property list, runtime properties, child collections, and the scope cache and entry constructors. Keeping two definitions of the same members causes conflicts and lets them drift apart. This file should keep only the members specific to ActivityOutput. What the kind reports, including its tag name, property order and children, must not change, so stored models still load.

Today the ActivityOutput Kind in this file overrides TagName with "Variables.ActivityOutput". It builds instances from an ObjectKey in both CreateInstanceFromLoader and CreateInstanceOnMerge. Its Properties getter yields ten descriptor/metadata pairs: name, default value, description, type, activity input, then the created-by, last-modified and last-merged audit fields. RuntimeProperties returns an empty sequence, and Children yields only MetadataCollectionMetadata. Beside that it keeps things that really are particular to this class: DisplayName, the sibling-creation command that calls OnAfterCreateSibling, and IsAllowedInKind. The private ActivityOutputScopeCache and ActivityOutputScopeEntry each declare a pass-through constructor, and the cache also overrides AddEntries only to call base.AddEntries().

The problem is that these are standard per-kind members. The same cleanup is under way in other kinds, such as BasicTypes.Date and Flows.OnActivityOpen, which shed similar tag-name, property and children boilerplate. My working assumption is that these members are now supplied by the other partial declaration of each class. If so, declaring them here as well gives duplicate overrides and duplicate constructors across the partial parts, which will not compile. Even where it compiles, two copies of a property order or a tag name can quietly disagree. I still need to look at the other partial part of ActivityOutput.Kind and the two scope classes to confirm that every member I drop is present there with identical content.

I am deleting rather than editing because the values themselves are not wrong, only duplicated. I could keep this copy and strip the other one, but then this kind would differ from its siblings, which are moving the same way. I leave DisplayName, the sibling creation, IsAllowedInKind and the Owner casts in the scope cache and entry untouched. Those are the parts that carry ActivityOutput-specific logic. The Properties region becomes empty, but I keep the region markers so the layout of the file stays familiar.

The risky details are the ones that are persisted or that show up in the UI. TagName is the identity stored models use, so the remaining definition must still say "Variables.ActivityOutput" exactly. Property order decides how properties are listed, so name, default value, description, type and activity input must still come before the audit fields, in the same sequence. Loader and merge must both still build the instance from the existing key, or object identity breaks across a merge. Dropping the AddEntries override changes nothing in behaviour, because it only forwarded to the base. The constructors, though, must exist somewhere with the same signatures: (ActivityOutput owner) for the cache and (ScopeEntry parent, AbstractObject context, ActivityOutput owner) for the entry. Callers probably construct them directly.

Beyond this file, the other kinds in the same sweep need the same treatment. Any other partial file that still overrides these members for ActivityOutput would collide in the same way. It is worth a quick search for a second TagName or Properties override on this Kind.

For tests, I want to check that ActivityOutput.Kind.Instance.TagName is "Variables.ActivityOutput" and that Properties lists the same ten descriptors in the order above. RuntimeProperties should be empty and not null, and Children should contain only the metadata collection. A load-then-merge round trip should produce Variables.ActivityOutput objects that keep their keys. Creating a sibling should still give a new ActivityOutput under the same parent. Scope lookups involving an activity output should still return the base entries.